The shot button handling still tests for a hand-mode name that no longer matches the rest of the project, which now uses the rifle and binocular hand modes. The press and release handling should recognise the rifle hand mode again, so the project builds and firing works while holding the rifle.

Press handling in ShotInit first returns unless `WeaponState.RifleState` is `Shot`. It then checks `GameSettings.HandMode` against `HandMode.Usual` before applying the `_nextFire` fire-rate gate and switching the sprite to `_textFireOn`. Release handling makes the same check before its non-auto-shooting path, which reads the animator's "IsShot" flag and `_isShot`. Elsewhere the hand modes are now referred to as `Rifle` and `Binocularis`: `StartAwake` resets the hand mode to `HandMode.Rifle`, and MiniMap picks its camera from those two. So `Usual` is probably no longer defined, or at least never matches the mode set at level start. I point both checks at `HandMode.Rifle` rather than adding an alias member to the enum. An alias would keep two names for one state.

Press and release must test the same member, or a press could start a shot that release never finishes. I still need to search the remaining files for other stale hand-mode names. A test should cover four cases:
- In rifle mode with `RifleState.Shot`, a press respects the fire-rate delay and shows the fire sprite.
- In rifle mode with auto shooting off, a release goes into the shot path.
- In binocular mode, a press does neither.
- In binocular mode, a release does neither.